The distance validation can crash when an observation has no operation code. It also computes the end of the section from observations that were deleted, so a section can be checked against a point that no longer exists. Distance checks should skip observations without a code, ignore deleted ones when finding the end, and honour the LACP flag the caller already knows.

Today the water-level count calls StartsWith on OBS_OpCode for every observation. The end-distance lookup does the same with StartsWith("A") and Equals("MSA"). A single observation with a null code therefore throws a NullReferenceException instead of producing a validation result. The end lookup also takes the maximum OBS_Distance over all access-point and MSA observations, deleted ones included. A deleted access point or MSA with a large distance can raise the end, so a real out-of-range distance passes. The reverse is also possible. The earlier caller has isLacp in scope but calls HasValidDistance without it. Since nothing outside this method changes, HasValidDistance probably already takes that parameter, perhaps with a default, and it simply isn't being forwarded. That needs a check, along with what the method does differently for LACP.

I'm adding null guards inline rather than normalising codes up front. The comment says the counts compare stored codes without trimming or uppercasing, and I want to keep that. For the end, I filter on OBS_Deleted == null, matching how deletion is represented on the entity. The startCodes.Contains count already tolerates nulls. Max over an empty sequence of decimal? returns null, which the existing HasValue check handles. Tests should cover a null-coded observation not throwing, a deleted far-away "A" code no longer widening the end, and the LACP path reaching HasValidDistance.